K/KT and N truss joints get their Beta ratio, but their overlap ratio is never filled in. Overlap-based checks for these joints therefore run on a missing or stale lambdaOv. K/KT and N joints should carry their brace overlap, negative when there is a gap, so overlap failure modes are judged correctly.

Right now the nodeType switch only sets result.Beta.Value for the K/KT and N cases. lambdaOv is left alone, so whatever it held before stays in place. That matters downstream. The resistance code branches on overlapRatio.Value > Tolerance to pick between overlap brace failure and the gap formulas. With no real overlap value, a K or N joint can land on the wrong branch. The fix is to set result.lambdaOv.Value in each of those two cases. I will use GetOverlapPercent, which probably returns a negative value for a gap, as the updated comment will say. For K/KT the brace index depends on diagOverlapType. Diag1_Overlap means brace 1 is the overlapping one, otherwise brace 0. N joints always use index 0.

I am not going to compute the overlap inline. GetOverlapPercent already holds the geometry. Other cases such as X joints keep their behaviour, and Beta does not change. The overlap brace-failure call elsewhere should map brace 1 through GetBraceSlotForNode instead of using the raw index, so the slot numbering lines up per node type. Tests should check that lambdaOv is set for K (both overlap types) and N, and is negative for gap geometry. They should also check that the overlap vs gap branch flips at the tolerance.